Calling for air support while a previous strike is still flying is refused, but it still changes the strike already in the air: the planes drop the newly requested payload, not the one they were called for. The in-flight strike should stay untouched.

The public LaunchAirSupport(EDropType) writes _eDropType and computes the drops before it reaches the private overload. Only the private overload checks _launched and logs "The previous air strike is not finished yet, aborting!". So a refused call has already overwritten the drop type that the flying planes read. Moving the _launched check to the top of the public method, before any state is written, fixes this at the single entry point. It also means no drop count or zone lookup runs for a call that will be refused. On the UI side, the bombing achievement needs to unlock only on the path that actually launches, and that change belongs to the item code.

While I am in the drop distribution loop, there is a second problem. It compares surfaceToHit[j] against the running surface total with a strict less-than. Float rounding can probably leave the last samples unmatched, which pushes currentIndex past the end of dropZonesList. When currentIndex is the last zone, the loop should always place the drop there. Tests should check that a strike in flight still deals its original bomb damage after a refused napalm call, and that a refused call from the panel earns no achievement.